Calling Play or SetFloat on an Animator whose controller lacks the named state or float parameter leaves a console warning. Some player animators carry only part of the states and parameters. Starting a state from its beginning, or setting a float, should do nothing quietly when the target is missing.

The Animator extension class currently offers only IsPlaying, which checks the base layer's current state by name. Whoever calls Animator.Play or SetFloat directly on an animator without that state or parameter gets a Unity warning. It is not an error and nothing fails, but it is noise, and callers probably repeat their own guards. I want two small helpers. TryPlay checks HasState on layer 0 with Animator.StringToHash(stateName) and only then plays from normalized time 0. TrySetFloat looks for the name in animator.parameters and sets it only if found. Both are silent no-ops otherwise.

The helpers stay on layer 0 like IsPlaying, so other layers are out of scope. TrySetFloat matches by name only, not by type. I need to import System.Linq for Any. Reading animator.parameters allocates an array on every call, which is acceptable for now but worth watching in per-step code. Tests should show that a missing state or parameter leaves the animator unchanged, and that a present one plays from the start or takes the value.